The item helper class still refers to item-area and game-guide enum members by names that no longer match the shared plugin definitions. It references box, consumable, item-piece, general-piece and weapon areas, plus the treasure-recommend guide event, under outdated names. The rest of the project is being aligned to the plugin's current naming, so this file stops building and blocks the client. Update every reference so it compiles against the current definitions and behaves the same. Item use checks, inventory refresh, slot icons, piece marks, stars and tags, and the treasure recommendation guide must all keep their current behaviour.

Much of this class's behaviour branches on Plugin_Item.Get_Item_Area. The consumable-use path switches on the area. Box items are checked against the player's own general. Store and consumable items go through E_SUPPLY_FUNCTION. Inventory refresh gives piece and general-piece items their own handling, separate from the equipment areas (weapon, armor, accessory, treasure). The slot-drawing helpers use the area to choose the piece mark, the star row and the tag label. Every one of these comparisons uses member names like SLOT_BOX, CONSUMPTION, ITEM_PIECE_AREA, ITEM_GENERAL_PIECE_AREA and PLUS, and those are the names going away. Send_Tresure_Recommend also fills the guide's m_nUnique from Plugin_Common.Game_Guide_Event.TREASURE_EQUIP.

The cause is naming drift against the shared plugin enums. The same alignment shows up elsewhere: the world map now uses E_SYSTEM_ON_OFF_TYPE_MILITARY_UNITY where it used MILITARY_UNITY_ENABLE. For item areas the current names are BOX, SUPPLY, PIECE, GENERALPIECE and WEAPON. The Korean comments already match these meanings: 상자 is box, 소비 is supply/consumable, 조각 is piece, 장수조각 is general piece, and 무기 is weapon. That gives me confidence that PLUS maps to WEAPON and is not a separate area. For the guide, I will use E_GAME_GUIDE.E_GAME_GUIDE_TRESURE_RECOMMEND. Its name fits the function better than TREASURE_EQUIP did.

I am renaming at each use site rather than adding alias members or constants that keep the old names alive. Aliases would give two names for one area, and later readers would have to wonder whether they differ. A straight rename keeps each switch and comparison readable and lets the compiler find every missed site. I am not restructuring the repeated Get_Item_Area calls in the slot helpers here. Folding them into one local would be tidier, but it is a separate change and would make this one harder to check.

The guide event needs the most care. Here the enum itself changes, not just one member, and the value goes through an int cast. I still need to confirm that E_GAME_GUIDE_TRESURE_RECOMMEND has the same numeric value that NrCharacterManager.Set_Game_Guide and its consumers expect for treasure recommendation. If it doesn't, the guide would silently trigger the wrong handler. I likewise assume, but should verify, that the renamed E_ITEM_AREA members keep their underlying values. Get_Item_Area probably computes the area from the unique, so any renumbering would misclassify items without a compile error. In the switches, two case labels that now point at the same value would fail to compile, so the build itself checks that part.

Other files have the same stale references. Probably more inventory, shop and UI code still compares against the old item-area names. After this file is done, I should search the whole project for every old member name and for Game_Guide_Event.TREASURE_EQUIP, so no caller is left behind.

For tests, I want Get_Item_Area checked for representative uniques of each affected area: box, supply, piece, general piece and weapon. I also want the use-check path to return the same result as before for each of them. In particular, a box should check the player's own general, and a non-supply item should get the "cannot use" notify. The slot helpers should show the piece mark and stars for both piece kinds and the tag only for supply items. Send_Tresure_Recommend should produce a Game_Guide whose m_nUnique is the value the recommendation handler listens for, with m_lValue and m_lValue2 carrying the item unique and item ID.